On devices whose culture uses a comma as the decimal separator, or a day-first date order, the SQL text the app builds for the local database breaks. For example, 1.5 is written as "1,5", and dates come out in the device's own format. Numbers and dates in generated SQL should come out the same whatever the device's regional settings, so that inserts and updates keep storing the right values.

Today FormatDoubleValue falls back to value.ToString(), and FormatDoubleField casts to double and calls ToString(). Both use the current culture, so under something like de-DE a double becomes "1,5". Inside a VALUES list that comma reads as a separator, so the statement gets an extra value or inserts the wrong number. FormatDateField quotes d.ToString(), which gives the culture's default date pattern. That pattern can be day-first or use local names, so the database may misread the date or reject it. I'll format doubles with CultureInfo.InvariantCulture and dates with the fixed pattern "yyyy-MM-dd HH:mm:ss" under the invariant culture. I prefer this to setting the thread culture around every SQL build, because each formatter is then correct on its own. Null and DBNull still return "NULL". FormatDoubleValue will cast to double before formatting, so callers probably need to pass doubles.

The same habit shows up elsewhere: another FormatDoubleField-style helper on CurRow, and Convert.ToDouble on sync fields. Those need the invariant culture too, so a comma device parses server numbers the way the server writes them. The test should switch the thread to de-DE, insert a negative fractional double, a literal double, and a date with a day above 12. After restoring the culture, it should read the values back unchanged.